When a file's dictionary defines both an "@" phrase and an "@SELECT" phrase and the connection uses UseATSelect=true, GetSchema("Columns") should list only the columns named in @SELECT. Today it returns the @ phrase's columns instead. Tools that build queries from schema metadata then see the wrong column set. A test in the U2 suite should lock in the correct behaviour.

In the metadata attribute code, the branch for m_ATSelectVariableList.Count > 0 && m_ATVariableList.Count > 0 clones the attribute list. It then removes every item whose name is not in m_ATVariableList. That keeps the @ phrase's names even though the branch exists because UseATSelect is on and @SELECT is defined. The same mistake appears in two places, so both filters need to check m_ATSelectVariableList. I am keeping the existing clone-and-remove structure rather than reworking how the phrase lists are built, since only the list being tested against is wrong. While in this code I also want the m_CacheUDAttribute lookups and stores wrapped in a lock, using an indexer assignment instead of Add. Then two callers filling the same key no longer race, and the second one does not throw.

The test should build a fresh PHRASES file with a D_PHRASES dictionary, write D items for @ID, NAME and CITY, and set "@" to PH NAME CITY and "@SELECT" to PH NAME. It then opens a Native connection with UseATSelect=true and asserts the Columns schema is exactly { "NAME" }. That distinguishes it from the @ list, which would also include CITY. Using a new file probably also keeps the cache key from colliding with CUSTOMERS results from other tests.